The public static flag on GoldEventPopUp that records whether the player has signed in to Twitter is misspelled as IsTwitterAuntifivated. The same name is read and written from several share classes and from the tests, so the typo spreads and makes the code harder to search and read. It should be spelled IsTwitterAuthenticated everywhere it is used, with no change to behaviour.

Today GoldEventPopUp declares a public static bool, IsTwitterAuntifivated. The share paths check it: shareTwitter, TwitterScreenShotSend and TwitterSendImage each call SPTwitter.Instance.AuthenticateUser while it is false. OnTwitterAuth sets it to true on success and then retries the share. SNSImageShare and SNSImageShareScreenShot use the same flag through GoldEventPopUp, and a test setup resets it to false. This is a pure rename, so the value, its default of false, and every condition stay the same. Only the identifier changes.

The field is public static, so this is not only a local edit. Every cross-class reference has to change at the same time, or the build breaks. That includes the SNSImageShare overrides and the test reset. I will search the whole project for any other uses, such as scenes, reflection by string, or editor scripts. Setup code in the tests already uses reflection, but only over delegate fields, so it should probably be fine. I am also folding in the IllustBtnPopUp cleanup: setIllustBtnPopUpPopUp becomes setIllustBtnPopUp, and the MasterPopUpManager call sites change with it. Any test should still confirm that a false flag triggers AuthenticateUser and that a successful auth sets it to true.